The plugin-backed storage device no longer fits the updated storage and transfer interfaces it sits on, so it needs to be brought back in line. Its sync entry point no longer matches a base member it can override. Files sent to a plugin device are not converted by the user's synchronisation encoding rules, and category routing is not worked out for such devices. The file-deletion prompt now expects its answer through event arguments, which the listener may fill in from another thread. Syncing to plugin devices should convert and place files like other devices, and ask correctly before deleting.

Today the class declares Synchronise with Overrides. The storage base no longer seems to have an overridable method with this signature, so that no longer fits. Many members this project calls have moved or been renamed: tag codes, playlist formats, player calls. I take this as the same kind of drift. PromptFileDeletion returns the result of OnQueryFileDeletion directly, treating it as a Boolean. That call now seems to take event arguments and report the answer through them.

For Synchronise I change Overrides to Overloads rather than rebuilding the method around whatever new base entry point exists. The body and the public wrappers already call Me.Synchronise with this exact parameter list, and the single syncCallerParameters field, warning included, stays as is. Overloads keeps those callers working and stops claiming a base slot. I still need to check that nothing expected the base class to dispatch into this version polymorphically.

The deletion prompt has to build a QueryProceedEventArgs over the delete list, raise OnQueryFileDeletion with it, wait on its Proceed handle, and return True only when Action is DialogResult.Yes. Any other answer means no deletion, which is the cautious default. The risk is the wait itself: if the listener never sets Proceed, or marshals back to the thread that is waiting, this blocks forever. I should confirm which thread PromptFileDeletion runs on during a sync.

A plugin device gets nothing from the transfer manager's conversion, so I add three private helpers. GetTargetCodec applies the synchronisation rule. If SyncSettings.Codec is Unknown, the file keeps its own format. With ConvertUnsupportedFormatsOnly, the file is encoded only when its codec is not in SupportedAudioFormats. With ConvertLosslessFormatsOnly, only lossless codecs are encoded. Otherwise every file is encoded. Unknown means keep the file as it is. GetTargetUrl maps the file's category to the podcast, audiobook or video sync folder, with music as the fallback. Its index parameter is unused, probably so it matches how callers will invoke it. GetPreparedSynchronisationFile returns the source itself when no conversion is needed. Otherwise it encodes the file with SyncSettings.EncodingProfile into a temp URL carrying the target codec's default extension, and raises the encode started, completed and failed notifications around the work.

Edge cases: a failed encode returns Nothing, so whatever calls the preparer must skip that file rather than copy a null. The converted file is a bare MediaFile with only its Url set. If the plugin needs tags or duration from it, that needs a look. The temp file also needs cleaning up after the copy, and it is not yet clear who owns that. I also have to wire these helpers into the start-file callback path, which still needs checking.

Tests should pin down GetTargetCodec across the four settings branches, including a supported codec under the convert-unsupported rule and a lossy one under the lossless-only rule. They should also cover the folder chosen for each category and the fallback to music. The preparer should return the source untouched when no conversion applies and Nothing after a forced encode failure, with the failed notification raised. PromptFileDeletion should return True only for Yes, and return correctly when Proceed is signalled from a different thread.